Several stock components fail or misbehave when used with scene objects other than the kind they were written for. An AnimationComponent pointed at a non-animated object fails when struck, and setting PlayOtherObjAnim after the level is registered has no effect. An untimed ChangeAnimationComponent on a static sprite has no animation to wait for. The lighted fade-out component and the object focus component assume a sprite material. Focus objects cannot be shown a second time, and clones lose their settings. Fade-out speed is also tied to the tick rate instead of lasting FadeSeconds. Level designers need all of these to behave predictably.

In the AnimationComponent, the other object's animated-sprite view, _otherAnimation, is set only in _OnRegister. The untimed path tests _otherObject for null and then calls _otherAnimation.IsAnimationPlaying. If the other object is something like a static "Post", that cast gives null, and the strike fails. The delayed path checks _otherObject in the same way, so it schedules TimePlayAnimation with nothing it can play. Setting PlayOtherObjAnim after registration leaves _otherAnimation stale. I plan to resolve _otherAnimation in the PlayOtherObjAnim setter and key both branches on it, not on _otherObject. A non-animated target is then simply skipped, and a late assignment takes effect. The owner check in _OnRegister also accepts any T2DSceneObject, while the code treats the owner as an animated sprite. I tighten that check to T2DAnimatedSprite, so a static "Sign" carrying the component is refused at registration instead of failing later.

The ChangeAnimationComponent has a related problem. An untimed change waits on the owner's animation to finish, and a static sprite never produces that. I want registration to refuse an untimed change on a non-animated owner, while a timed change stays valid on any scene object. The test should show that the rock stays registered and that no "Rubble" ever appears.

In T2DFadeoutComponentLighted, the material lookup covers only the sprite types and scrollers. A particle effect leaves m null, and setting IsTranslucent then fails, so that assignment needs a null guard. The fade step is also wrong. It subtracts _fadeSeconds / 1000 on every tick, so a larger FadeSeconds fades faster, and the speed depends on how many ticks run. I am changing both directions to dt / _fadeSeconds, so one full fade lasts FadeSeconds. The existing debris test used FadeSeconds of 25 with a step count tuned to the old per-tick formula. It now uses 0.5 seconds and expects about half visibility after 250 ms. The fade-in still never clamps, and I am not changing that here.

ObjectFocusComponent has four problems. First, it reads its material from the sprite types and then sets translucency with no null check, which fails for a plain T2DSceneObject. Second, it looks up the camera only at registration, so a camera that registers later leaves _camera null in the tick, and I look it up again there when it is missing. Third, when the fade-out ends it clears _activate but leaves _beginDisplyTimer and _currentTime as they are, so a second activation from the trigger skips the fade and hold. Resetting both fixes that. Fourth, CopyTo only calls the base method, so a clone spawned from a template loses CameraName, Position, the speeds, DisplayTime, Activate, Enable and UnregisterOnFadeOut. I copy each of these explicitly, and a clone's fade still starts fresh.

I am choosing guards and narrower registration checks over broader type handling. The simpler options would be to pull a material from more object kinds or to play something on a static sprite. Neither fits what a material-less or non-animated object can actually do.

The tests need to show the following. A bell and chime aimed at a static post still play themselves. A drum whose lamp is assigned after Level still plays the lamp. The chime's delay passes without failing. The dust particle effect is removed within a second. The label reaches full and then zero visibility twice when its trigger is entered again. The banner spawned at the fuse appears at (30, -20), the camera position plus its offset, and fades in to 1.